The game tests need to tap GUI elements by name, like a player on a device, to drive whole flows through menus and modes. Today the touch helpers exist only as scene-construction utilities aimed at engine-level tests. Game-level tests need one shared, device-like place for touches.

Right now EngineScene carries two things beyond scene building. ScreenPoint takes a Component and projects its collider's bounds centre through GuiManager's GuiCamera. Tap sends a Began touch at one point, steps, sends an Ended touch at another point, and steps again. The new game tests want to tap things by name, so these helpers belong with a device-style touch API rather than with scene construction. I am moving screen-point projection there, taking the collider directly, and deleting both helpers from EngineScene so there are not two ways to do it.

The engine tests must switch to Device.ScreenPoint(x.collider). The only caller of the two-point tap is the press-here, release-there button test, so I keep that sequence as a private helper inside the engine tests. The engine tests should still show that a press on OK released over Cancel counts as a down and an up but not a click, and that the reverse gives OK neither a down nor a click.